The chart toolbar's command buttons (indicators lookup, zoom in, zoom out, refresh, line and horizontal-line drawing) don't reliably show their command names as readable labels. Each button should display its text label, so users can tell the commands apart.

The constructor loops over a fixed array of IChartCommand instances: OpenIndicatorsLookupChartCommand, zoom in, zoom out, refresh, and two CreationDrawingChartCommand entries for Line and HorizontalLine. For each one it creates a ToolBarRendererButtonItem with Text set to command.VisualName, wires OnMouseClick to execute the command through chart.CommandProcessor, and adds the button to the toolbar. Text is assigned, but nothing says how the button should present its content. The button probably falls back to a default content type that doesn't render the text, such as an icon-only mode, which would leave these buttons blank or unlabeled.

The smallest fix is to set ContentType to ToolBarRendererButtonItemContentType.Text in the same initializer. That sets it in the one shared initializer, so every button the loop creates gets it, rather than by changing the button type's global default, which could affect other toolbars. None of these commands supply an icon here, so text-only is the right mode. A test should check that every button added to the toolbar has ContentType Text and a label equal to its command's VisualName.